The SMS notification helpers (booking confirmation, manifest, arrival at the bus stand, delivery, payment confirmed and payment rejected) always report success, even when the message never goes out. Callers therefore cannot tell a franchise owner or customer was left uninformed, and nothing can flag or retry the failure. Each helper should return true only when the gateway actually accepted the message, and false (or follow its existing failure handling) when sending fails. The message texts and recipients should stay exactly as they are.

Today each of these helpers builds its message text, calls sendSMS with the text and the recipient m1, throws away what sendSMS returns, and then returns true unconditionally. The only way to reach the failure path is an exception inside the try block. A gateway call that quietly fails is reported to the caller as a success, which is the complaint.

sendSMS already returns a string, so the simplest honest signal is to use it. I'll return sendSMS(...) != "" directly: a non-empty reply means success and an empty reply means failure. This keeps every method's signature and message text unchanged and puts no new branching in each helper. I could add a separate status check or parse the gateway reply for specific codes, but I don't know the reply format well enough to parse it safely. Treating "empty means failed" matches how I expect the sender to behave when it gets nothing back. For the two payment helpers the long literal simply moves into the return expression.

The awkward case is null. In C#, null != "" is true, so a sender that returns null on error would still count as a success. There is a catch block elsewhere in the BAL that currently returns null on exception. I'm changing it to rethrow, and I'd like that to be the path sendSMS takes on failure, though I still need to confirm that. If it is, a transport failure becomes an exception that lands in each helper's own catch (Exception ex), rather than a null that slips through as true. I still need to look at what those catch blocks return, so that a thrown send really does surface as a failure. I also need to check any other callers of that rethrowing method, because they will now get an exception where they used to get null. Callers of the SMS helpers that ignored the boolean behave the same, but any that branch on it will now see false for the first time.

A test should stub the sender and pin down three cases for at least one helper, ideally all six. An empty reply gives false, a non-empty reply gives true, and a thrown exception goes through the catch path instead of returning true. It should also check that the message text passed to the sender is unchanged.